The Windows-only type aliases in the entry focus suppressor are called UwpBorder and UwpBrush, but they point at WinUI 3 types in Microsoft.UI.Xaml, not UWP. That misleads readers about which platform stack is in use. The names should reflect WinUI, with no change in behavior.

Under the WINDOWS guard, the file aliases Microsoft.UI.Xaml.Controls.Border as UwpBorder and Microsoft.UI.Xaml.Media.SolidColorBrush as UwpBrush. Those namespaces are WinUI 3 (Windows App SDK), not the older Windows.UI.Xaml UWP stack, so the "Uwp" prefix is inaccurate. It could send someone looking for UWP docs or APIs. I'll rename the aliases to WinUIBorder and WinUIBrush and update every use. In EntryFocusSuppressor that includes the transparent brush it builds from Microsoft.UI.Colors.Transparent and assigns to the TextControlBorderBrush resource keys.

This is purely a rename of file-local using aliases, so nothing outside the file is affected. I still need to search the whole file for any remaining UwpBorder or UwpBrush references, probably a Border cast somewhere, or the Windows build breaks. No new test is needed. A Windows build is the real check, and existing behavior of the focus border suppression stays the same.